The selection and focus code of BetterListView is very hard to read and maintain. Its helpers and state types use one- or two-letter member names (state.e, state.f, state.d, selection.q_, focusedElement.a and .b, layoutItems.b(...).k, this.l and this.m, ItemComparers.o_), so nobody can tell what drag selection, selection-change events or focus invalidation actually do. Other parts of the control already refer to these members by descriptive names, so this file has to agree with them. The control's behaviour must not change at all.

This part of BetterListView handles drag-rectangle selection, committing a new selection snapshot, and moving focus. Each of these reads shared state through members whose names say nothing. The interaction context exposes its state kind as `a`, the drag's initial item set as `d`, and the invert and add modifiers as `e` and `f`. A selection snapshot keeps its item-to-address dictionary in `q_` and its anchor in `c`, and is filled through `a(map, items)`. A focus target holds the element in `a` and the column index in `b`. The layout classes find the element nearest a point through `b(...)`, selectable elements expose their selection index as `k`, and displayable elements expose their layout bounds as `i`. Invalidation goes through `this.l(...)` or, when there is a rectangle, `this.m(...)`. The default item ordering is `ItemComparers.o_`, and the ensure-visible postponed call is `PostponedCallKind.c`.

The other files that change at the same time already use descriptive names. The key handler reads `SelectionState.State` and `focusedElementTemp.ColumnIndex`. The neighbour lookup uses `SelectionTarget`, `LayoutIndex`, `IsAlive` and `selection.Items`. The new mouse-down file works with an `InteractionState` and its `State` and `GotFocusOnClick`. This file still says `InteractionContext`, `FocusTarget` and the letter members, so once those types are renamed it no longer compiles. I have to rename the property types of `SelectionState` and `CurrentFocus`, the parameters of `SetSelectionState` and `SetFocusedElement`, and every member access to match.

I considered a lighter route: leave the letter names and add descriptive properties that forward to them. That would keep two names for the same data, and the other files already depend on the renamed members themselves, so forwarders alone would not be enough. A straight rename is the simplest thing that stays consistent. Both `l` and `m` become overloads of one `Invalidate`; one takes only level and flags, the other adds a rectangle. Those parameter lists should not collide with `Control.Invalidate(Rectangle)` or `Invalidate(bool)`, but I still need to look at the overload set to be sure no call site binds to the wrong method.

The logic itself stays exactly as it is. Drag selection still takes the min and max of the four corner selection indices. It still combines the hit result with the initial items by XOR when inverting and by OR when adding, and still adds the items of collapsed groups whose outer bounds intersect the rectangle. Commit still resets `selectedIndices` and `selectedItemCache`, diffs the old and new item dictionaries, sorts with the default comparer, raises the events and the accessibility notifications, and invalidates the union of the changed items' extended bounds. I have to take care that `group.d(this)` becomes the item getter, not some other group member with a similar letter, and that `au` becomes the selection-map builder the rest of the code expects.

Beyond this file, every declaration behind these names has to be renamed in the same pass: the state and target types, the snapshot, the layout classes, the selectable and displayable interfaces, the comparer holder, the postponed-call enum and the accessibility helper. Otherwise some other file that still uses the old letters will break. The backing field `arrangeState` keeps its name here; whether it deserves a clearer one is a separate question.

Since nothing is meant to behave differently, the main check is that the whole project builds. After that, tests should confirm that drag selection with and without Ctrl/Shift modifiers gives the same selected set. They should also check that the selected-items-changed event carries the same sorted old and new collections, and that focus moves between items, groups and columns still invalidate the right bounds and report the same accessibility child id.